In the content-aware fill per-level expectation-maximization loop, the variable holding each iteration's result is named `img1`. The name says nothing about its role, and it sits right next to `img`, so the loop is harder to follow than it should be. Give it a name that says it is the iteration's output, with no change in behaviour.

The method takes `img` from `calculator.Source` and then iterates `nnf_iters` times. From the second pass on it feeds the previous result back in as the source. It converges and then votes into a buffer that is either a resized copy for the next pyramid level (when `level >= 1` and it is the last iteration) or a clone at the current level. That buffer is what gets returned. Calling it `img1` makes it look like a second source image rather than the product of voting. That is confusing next to `img` and `nextTarget`, and it also jars with the existing comment calling the previous output the calculator's target.

I'll rename it to `output` everywhere in the method: the declaration, the null initialisation, the null check, the reassignment into the source, both Resize/Clone assignments, the Vote argument and the return. The variable is local, so nothing outside the method is affected. The logic is untouched, so existing fill results should stay identical. No new test is needed beyond confirming the build and current behaviour still pass.